Tidy the user repository before further work on it. When a new user is saved, there is a block that assigns SaltKey and PasswordHash to themselves, which does nothing and misleads readers. The lookup methods also manage their contexts inconsistently, with an oddly named variable and manual Dispose calls. Behaviour must not change.

When a new user is saved, the insert branch checks whether SaltKey is non-empty and then assigns SaltKey and PasswordHash to themselves. Its own comment admits the values are written back unchanged, so the new row keeps the salt and hash it arrived with anyway. I'm deleting the whole block. Setting DataCriacao and adding to contexto.Usuarios stay exactly as they are. The update branch I leave alone.

In the user read methods, the list method already uses a using block but names the variable back. I'm renaming it cont to match the Categoria lookup. ListarPorId creates a Contexto, runs FirstOrDefault, calls Dispose by hand and returns a temp. I'm folding that into a using that returns directly, which also disposes the context if the query throws. Both methods keep the !Deletado filter, and a non-numeric id still becomes 0 through TryParse. The same cleanup applies to the sibling repositories that open a separate Contexto.

Some ProdutoImagem and Rastreamento list methods return queries from a context that is never disposed, so that behaviour has to be kept as is. A test should pin down that a saved user keeps its SaltKey and PasswordHash, that deleted users are excluded, and that a bad id returns null.